When a user edits a field on a form, whether by typing in a text box, picking a date, ticking a checkbox or radio button, or choosing in a combo box, the undo entry is recorded under the generic "modify" action kind. Its payload is always a field-value change, so it should be recorded under the action kind for setting a field value, and undo/redo and anything else reading the event history should see it that way. The documentation for the field-type lookup is also wrong: unknown tags are treated as plain numbers, not skipped.

The method that stores a control's data back into the form model, StoreCtrlData by the look of the GetFieldType comment, branches on the kind of control: numeric boxes, plain and formatted text boxes, the date-time picker's inner text box, checkboxes, radio buttons, another text-producing control, and combo boxes in two paths. Whenever the value really differs from field.GetCurrent(), every branch pushes an Action onto EventManager.Instance. The payload is always a SetField_Value carrying the old value, the new value, the control number from GetControlNo(ControlNo), and the form from FormModel.GetForm(formNo, multNo). The action type is always ActionType.MODIFY.

The payload and the tag disagree. MODIFY is generic, but each of these entries means one thing: a field was set from one value to another. Code that dispatches on the action type, most likely the undo/redo handling in EventManager, has to treat a field change like any other modification, or look inside the payload to tell them apart. I want these entries recorded as ActionType.SET_FIELD so the type alone says what happened and the handler for that type can assume a SetField_Value. I still need to check that SET_FIELD exists in the ActionType enum and that the consumer handles it. If the handler only knows MODIFY, retagging these entries would quietly stop their undo from working.

I am not going to add a helper that builds the action in one place. The calls differ in which old value they take (Value or Text) and which new value they pass (value, textBox.Text, newText, comboBox.Text, the picker's text, or literal 1/0), so a helper would still need most of these arguments. Changing the enum member in place keeps each branch's logic and ordering untouched. Any shared builder can be a later cleanup.

Some branches have quirks I must not disturb. The formatted text branch records textBox.Text, hyphens included, in the undo action but stores newText in the field, and a comment says so on purpose. The date picker branch also records the raw text but stores it with "-" removed. Checkbox and radio branches record 1 or 0 against the old Value and then set Text to "X" or "". The combo box path records only under isFocusableSet in one branch and unconditionally in the else branch. None of that changes. Only the action kind does, in every place that pushes a SetField_Value, so no path is left on MODIFY.

The GetFieldType summary currently says unknown codes return 0, which matches no branch in StoreCtrlData, so nothing is stored. That is wrong. The companion constants in MainCore define NUMBER as 0, so an unrecognised tag, including whole-number tags such as L, LF and LS, falls into the number kind. I will rewrite the comment to say that. This is a documentation fix. Whether those tags should really be stored as numbers is a separate question I am not changing here.

A test should drive StoreCtrlData for each control kind with a changed value and assert that the pushed action has type SET_FIELD and a SetField_Value payload with the expected old and new values. For the formatted text and date picker cases it should check that the recorded new value keeps the hyphens while the field holds the stripped text. It should also check that an unchanged value pushes nothing. A round-trip test should confirm that undo and redo restore the field through the SET_FIELD handler.